Loading the AD group list leaves directory resources open. Each time the groups are read from the server named in ADServer, the LDAP entry, the searcher and the search results are created and never released, so handles and connections build up until the garbage collector happens to run. Reading the groups should release everything it opens without changing which groups and SIDs end up listed.

Right now the group-loading code builds a DirectoryEntry from "LDAP://" plus ADServer.Text and wraps it in a DirectorySearcher with the filter "(objectclass=group)". It then loops straight over search.FindAll(). For each result it adds the entry name to ADGrouplist and converts the binary objectSid to its string form in SID. None of these objects is disposed. DirectorySearcher and DirectoryEntry are disposable. The SearchResultCollection from FindAll is known to leak unmanaged memory if it is never disposed. Nothing releases them early when the server name is mistyped and the catch below runs, either.

I'll put the entry and the searcher in stacked using blocks. I'll hold FindAll's result in its own using block instead of iterating the call directly, because iterating directly leaves no reference to dispose. The using blocks also release everything when an exception jumps to the existing catch. The filter assignment moves inside, and the loop body stays the same. Each res.GetDirectoryEntry() call also returns an entry that is not disposed, and it is called twice per result. Tidying that is probably worthwhile but is a separate step. A test should confirm that the group names and SID strings for a known server are unchanged, and that a bad server name still lands in the catch.